The scene-data comments for the enemies still refer to "job 9", a label from how the work was once divided. Readers of the code have no idea what the job numbers mean. The comments should describe the enemy scene data by what it is, not by job number.

This file builds the enemies: their sensors, hit boxes, HP bars and controllers, plus the prefabs they spawn. Its header comment calls this "Scene data for job 9". The summary on ZombieX says the zone from -20 to -45 is "job 9's zone". Those numbers track how the work was split up and tell a reader nothing about the code. The same cleanup is going through the other scene-data files: the ground and player file, the pause menu, the bonfire, NPCs, world objects, traps, and the partial declarations in the level file. So this file should match them.

I'll change only the wording. The header becomes "Scene data:" followed by the existing list. The zone note becomes "the enemies' zone", and I keep the -20 to -45 range because it still tells the reader where the Zombie sits. No code or constants change, so there is nothing to test beyond the file still compiling. It is worth searching the file for any other "job" mentions I might have missed.